The doc comments in the test suite name other components by bare numbers such as 209, 751, 205 and 164. A reader cannot tell which project each number means. The comments should name each component by its real project or namespace name, so the described command flow can be followed and looked up.

The summary on AddLeaderCadCommandTests tells how a leader is added. 209's command is typed on the host's command table, 751's leader jig representation turns the two picked points into the position, 205's handler adds the leader to the view, and 164 draws it. The numbers mean nothing to anyone reading the file, and they cannot be searched for. The file already imports the strings of Eldeza.Editor.Basic.Reactors, so the full names are right there. I map each number to its namespace: 209 is Eldeza.CadProjectDemo.Commands, 751 is Eldeza.CadViewEntities.Jig, 205 is Eldeza.Editor.Basic.Reactors, and 164 is Eldeza.CadViewDocuments.

The fix is to replace each number with its full name, not to add a legend at the top of the file. That way every sentence reads on its own and a rename shows up in a text search. The wording of the sentences otherwise stays the same, and lines get longer, which is acceptable. The same numbers appear in the summaries of other test classes too: trace symbols, reset-to-template, graphic symbol commands, undo and prompt, and view clips. Those also use 107 and 150, so they need the same treatment applied consistently. This is comment-only, with no behaviour change, so no test needs to pin anything; the build and the existing tests should pass unchanged.